The Google sign-in button on the login screen still asks for the old GooglePlus external provider. The login flow should request the Google provider, the same one the registration screen uses. Otherwise a Google login probably no longer matches how the OAuth service names its providers.

Right now the googleLogin button's click handler calls LaunchLoginAsync with ExternalProviderType.GooglePlus. The OAuthService provider enum now exposes Google, and the registration screen's Google button is switching to ExternalProviderType.Google for LaunchRegisterAsync. If I leave login on GooglePlus, login and register ask for different providers, or login stops compiling if the old member goes away. I change only the enum argument and keep the fire-and-forget Forget() call as it is. That is simpler than adding any mapping layer, and it keeps the login and register paths symmetric. I should still check whether anything else, such as a serialized provider name or a server-side key, depends on the old "GooglePlus" string.

While I'm here I drop two usings that look unused: TordaRix.Mobile and SweetApp.Droid.Helpers. I need to confirm the file still builds without them. The main thing a test should pin down is that tapping the Google login button starts the login with the Google provider type.